The CSV upload admin screen has browse buttons for each master file: manufacturer, stock, invoice, tax, batch and a few others. Every time a user clicks one, a file dialog opens, and the dialog is never released after the user picks a file or cancels. Across a long session, repeated browsing builds up unreleased dialog resources. Each dialog should be cleaned up when its handler finishes, whatever the user chose.

Each ButtonCustomClick handler, such as txtMfgMast_ButtonCustomClick, txtStkMast_ButtonCustomClick, InvMast_ButtonCustomClick, txtTax_ButtonCustomClick and txtBthMast_ButtonCustomClick, works with a loadFileDialog. When the dialog returns a file, the handler tries to read it and shows "Error: Could not read file from disk..." in a MessageBox if that fails. After that the handler returns and leaves the dialog undisposed. File dialogs are probably created fresh in each handler and wrap native resources, so they should be disposed rather than left for the finalizer. I need to check where loadFileDialog comes from. If it is a form-level field that gets reused, disposing it here would break the next click.

The fix is a call to loadFileDialog.Dispose() at the end of each handler, placed after the if block so it runs on both the OK path and the cancel path. The read errors are already caught and shown in the MessageBox, so a normal failure still reaches the Dispose call. A using block would be tidier, but it would mean re-nesting every handler. A plain call at the end keeps the existing structure and is easy to check across all seven handlers. The trade-off is that an exception escaping the try/catch would skip the Dispose. A test should open and cancel each browse button several times, then pick a valid file and an unreadable one, and confirm the textbox still fills in and no dialog errors appear on later clicks.